In the AVR8 programmer page, the offset and fill-byte fields of both the FLASH and EEPROM hex editors keep snapping back to 0 and FF. This happens after loading saved settings and whenever the chip memory info refreshes, which includes repainting the FLASH size label. A user who sets an offset or fill byte, or loads one from a saved configuration, loses it without any warning. That can quietly change what gets written. These fields should go back to 0 and FF only when the user picks a different chip. At every other time they should keep their values.

Right now refreshChipMemInf updates the size and checksum labels, and inside the same try block it also writes "0" and "FF" into textBoxOffset and textBoxFillData on both editors. That method runs often. It runs on chip selection, and by the existing comment it also runs on each repaint of the FLASH size label. It probably runs when ByteProviderChanged fires too. The settings loader sets offset and fill text from configer first and only then assigns the data buffers. That assignment can raise ByteProviderChanged, which reaches refreshChipMemInf and wipes the values that were just loaded. The comment in the loader describes exactly this.

I could reorder the loader so the buffers go in before the text boxes. That would only fix loading, and any later repaint would still wipe user edits. The reset has no place in a display-refresh routine. I'll take the four assignments out of refreshChipMemInf and put them at the top of comboBoxSelectChip_SelectedIndexChanged, before refreshChipMemInf is called. A new chip then starts from defaults, and refreshes leave the fields alone. The loader's warning comment becomes wrong, so it goes. One thing to check is whether loading settings sets comboBoxSelectChip in a way that fires SelectedIndexChanged after the text boxes are filled. If it does, the loaded offset would still be reset, and the loader may need to set the chip first.

The AT89S5X page has the same pattern with only the FLASH editor, so it needs the same move. A test should save a non-default offset and fill byte, such as 100 and 00, load them into a fresh page, force a repaint of labelFlashBufferSize, and check that both values survived. It should also check that changing the chip still resets them to 0 and FF.